For an ordinary flat-bar stiffener element, the hull girder ultimate strength load-end shortening curves come out as NaN at every strain step, so the element's stress is meaningless. They should be finite, and a flat bar should use the flat-bar web buckling curve rather than the flanged one.

Today the element identification derives the net web height for non-angle, non-projecting profiles from HWSFlangeWidth, and that property returns FlangeWidth. A flat bar has no flange, so the web height is 0. The value computed as web thickness less half the corrosion addition goes into ShearAreaOfFlange, a plain auto-property. The buckling curves read WebThickness, which nothing ever sets. With a zero height and an unset thickness, the torsional curve CR2 probably divides 0 by 0, gives NaN, and that NaN spreads into the element stress. Separately, the branch that picks CR4 tests StiffenerProfileType.FlatBar, which nothing appears to set, so flat bars fall through to CR3.

My fix is to make HWSFlangeWidth return WebHeight, bring the nearby comment in line with it, and route ShearAreaOfFlange through WebThickness (JSON-ignored so it isn't stored twice). I'll also compare against FLAT. A test on the 200 by 10 flat bar should check that every SigmaCR1 step is finite, that CR3 (index 2) is 0, and that CR4 (index 3) is positive once the strain is positive. With sigmaE4 = 160000(10/200)² = 400 N/mm², it should be.